Several test classes each carry their own private helper that moves the mouse over a world position. Each one converts the position to screen space and types the mouse command. The copies have already drifted: one takes an optional glide time, one has no duration at all, and one always glides and then waits. Every new test file that needs pointing would add another copy, and a fix to one copy would miss the rest. I want one shared way to point at a world position, next to the other helpers in Play, that every test uses. Test behaviour should not change.

In the building tests, the private PointAt(Vector3 world, float seconds = 0) calls Camera.main.WorldToScreenPoint. It then types "mouse x y seconds" through Play.Type, and formats the string with FormattableString.Invariant so the decimal separator is always a dot. The vehicle tests have their own PointAt(Vector3) that types only "mouse x y". The tunnel tests have a third copy that always types a 0.5 glide and then "wait 0.5". Each file imports FormattableString statically just for its copy. These are three small copies of one idea, and they already differ in signature and in the command text they send.

The building tests use the most general form: an optional number of seconds, defaulting to 0. That form covers both of the other copies. Play already holds the shared test plumbing, such as Start, NewGame, Type and PlaceNearHub, so it is the natural home. A common base class for the test classes would be the other obvious option. But these are plain xunit classes that call Play statically everywhere, and a base class would add a pattern the suite doesn't use for one method. I'll move the building-test version into Play as a public static method, unchanged in behaviour. Inside Play I'll write FormattableString.Invariant fully qualified rather than adding a static import. I need to confirm Play's file imports System, or else qualify further.

In the building tests, every call becomes Play.PointAt with the same arguments, including the 0.5 glides in PlaceableAt, the attachment placement and the submarine command placement. The local method and the static using go. The vehicle tests switch to Play.PointAt and lose their copy and import too. The tunnel tests keep their PointAt wrapper, because every call there wants the glide followed by a wait and the wrapper says so in one word. Its body becomes Play.PointAt(world, 0.5f) followed by Play.Type("wait 0.5"), so it no longer builds the string itself, and that file drops the import as well.

One difference is worth checking. The vehicle tests used to send "mouse x y" with no duration, and now they will send "mouse x y 0". The mouse command in the input-driving code probably treats an explicit zero the same as a missing duration, meaning an instant move. I still need to look at how it parses the third argument before I rely on that. The building tests already sent the 0 form for their instant points, which suggests it works.

Formatting also needs attention. A float interpolated under a culture like German would print with a comma, and the command parser would split or misread it. Keeping the Invariant call inside the shared method keeps the guarantee in one place, instead of depending on each copy remembering it.

No new test is needed, since this is a refactor. The existing building, vehicle and tunnel tests exercise every call path: clicks on the hub, crew, deposits, lights and drones, right-click move orders, gliding placement and validity checks, and the tunnel connections. They should all pass as before. The drone move-order test is the one that relies on an instant point to a spot on the terrain, so it is the best sign that the zero duration behaves like the missing one.